When a sensor already outside its limits moves further out, the power-off limits' alarm appears to get cleared and raised again within one pass. Also, reading Status on an environment row whose sensor or DLP module is null throws. Both should be quiet and stable, with Status reporting 0.

The environment check assigns EnvironmentStatus in steps: humidity first, then ANDed with temperature, then with the chiller group. When humidity passes but temperature fails, the property briefly goes true and then false in the same pass. The alarm tied to it, probably 7306, is therefore cleared and raised again even though nothing changed for the worse. I plan to judge all three groups first and assign EnvironmentStatus once, then throw in the same order as before. That way the alarm follows only the pass's final result. Separately, EnvironmentData.Status dereferences SensorInfo and DlpEnvironmentData.Status dereferences IDlp, although their constructors accept null. Null-conditional access gives 0 in both cases, the same value an unknown sensor type gives.

In the existing exposure test I add a check that moving the sensor further out does not print "alarm 7306". I also add a small test that constructs both row types with null and expects Status 0.